The HTML invoice print is only trusted for invoices with a single item. On invoices with several lines, the footer totals (sum, tax, discount, total, credit) and the credit payment row need to add up every line, not just one. Printed invoices must match the real invoice amounts, and a multi-line case should prove it.

The current print test builds an invoice with one Walnut line: 3 units at 100 with a 10% rate and a 30 discount. It checks the row as "Walnut 3 100 10% (30) (270)" and a footer of sum 270, tax 27, discount 30, total 297, with a credit payment of 297. With only one line, a totals path that reads just the first or last item, or that overwrites instead of adding, still passes. So the test cannot tell whether the footer and payment values really cover the whole invoice. The summary and payment code in the print path probably needs a look, and any fix belongs there, not in the templates.

I'll give the test fixture a second product and invoice it with 2 units at 50, a 10% rate and no discount. The expected figures are then easy to check by hand: sum 270 + 100 = 370, tax 27 + 10 = 37, discount still 30, total 407, and the credit payment row shows 407. The Walnut row assertion stays the same, so per-row rendering is still covered. The test should pin down that tax and sum add up across lines, and that a line with no discount leaves the discount total unchanged.